The deploy-tool tests each set up their own scaffolding. They create a temporary folder, point the process-wide DatabaseFile setting at a database inside it, capture console output while running the tool's command line, and delete the folder afterwards. Other security tests will need the same throwaway repository, and possibly one that is already initialized with a known admin. Copying this plumbing into each test class invites drift. The wanted outcome is one shared, reusable test fixture that every test class can lean on, with the existing deploy-tool tests behaving exactly as before.

Today DeployToolTests owns everything itself. It has a readonly folder under the temp path named with a "gamdeploy-" prefix and a GUID. Its constructor creates that folder and calls Config.SetValue for DatabaseFile, and Dispose deletes the folder recursively. A static Run swaps Console.Out for a StringWriter, calls new pelvenia().executeCmdLine(args), restores the console in a finally block and returns the captured text. None of this is specific to the deploy tool. It is how any test in this project would get an isolated repository and drive the tool.

I am moving all of it into a TestRepository class that implements IDisposable. It exposes Folder and Run, keeps the same constructor and Dispose behaviour, and names its folders with a "gamtest-" prefix. I also give it an Initialized factory that runs -initialize with admin credentials held as constants. Other test classes then do not have to repeat the admin name, password and connection path. I considered a base class, but a composed field keeps xUnit's per-test construction obvious and leaves each test class free to choose its own parent. DeployToolTests then holds a repository field, disposes it, and forwards Run, which becomes an instance method. Its System.IO, GeneXus.Configuration and GeneXus.Security.API usings drop out.

The initialize test now passes repository.Folder as -connection_gam_file_path. I also rename it to InitializeCreatesTheRepositoryOnceAndAnActionListsItsFlags. It still has to assert ">>> Success" on the first run and ">>> Success - Already exists" on the second, "Flag not supported: frobnicate" for an unknown flag, and that -help mentions -admin_pass. DatabaseFile is process-wide, so tests that share it probably should not run in parallel. That needs a look.